The eco-tax code and the XML document helper break when the SAP Business One DI API objects they receive are ordinary .NET objects and not COM wrappers. Every place that frees a DI API object after use then throws, so installing the eco-tax fields and UDO, migrating the old DEEE rules, reading linked data, detecting the eco-tax management mode and disposing XML documents all fail. Freeing objects after use should work the same whatever kind of object the DI API hands back. Against the real COM DI API, the objects must still be released as they are today.

Right now `clsEcotaxe` calls `Marshal.ReleaseComObject` without any check on each DI API object once it is done with it. That covers the `OITM` user field object after `Add`, the `OPT1_EcotaxeUDO` object, the `lGS` object used in the DEEE-to-eco-tax migration, the three `lGD_Linked`, `lGDC_Linked` and `lGD` objects released on each pass of two similar read loops, and `lComp_UdoOPT1_ECOTAXE` on both branches of the management-mode check. `XMLHelper` does the same in its `Dispose` and after adding a document. This is fine as long as each object is a runtime-callable wrapper around a COM object.

The trouble is that `ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. If the `SAPbobsCOM` types are provided by a managed implementation, every one of these calls throws. That happens after the real work has already succeeded: the field was added, the key was found, the line was read. The migration then reports a failure it did not have. In the mode check the exception escapes before anything is returned. In the read loops it ends the loop after the first line. Running the example program against a company schema hits exactly these paths.

The smallest fix is to call `ReleaseComObject` only when `Marshal.IsComObject` returns true for the object. With real COM objects nothing changes: the reference count is still decremented at the same point. With managed objects there is nothing to release, and the garbage collector reclaims them once the variables are dropped or set to `Nothing`, as some of these sites already do. Wrapping each call in a Try/Catch that swallows exceptions would also work, but it would hide real release errors and is noisier. Adding a shared helper would be neater, but it is a new name to carry around for a one-line condition. Removing the releases outright would leak COM references in production.

Some edge cases. `IsComObject` throws on `Nothing` just as `ReleaseComObject` does, so the guard does not change behaviour for a null reference. Where an object could be `Nothing` at one of these points, it already fails today, and that stays as it is. In the read loops the three objects are created anew on each iteration, so the check belongs on each iteration as well, not once before the loop.

The new calls use the short form `Marshal.IsComObject`, while the existing release calls spell out `Runtime.InteropServices` or `System.Runtime.InteropServices`. The class therefore needs `System.Runtime.InteropServices` imported, and I still need to check that it is; if it isn't, I will add the import. In `XMLHelper` I will use the fully qualified form to match what is already there. Other places in the library that release DI API objects the same way probably need the same guard, and I want to search for `ReleaseComObject` across the project.

A test should run the eco-tax installation and mode detection with non-COM DI API objects. It should check that the mode is returned, the fields and UDO are created, and the migration reads every line without an exception. Creating and disposing an XML document through `XMLHelper` in the same setting should also complete cleanly. Against real COM, behaviour stays the same.